The catalog's data lookups freeze the app. Each query to the REST service holds the calling thread until the reply arrives or the request times out, which can be up to 30 seconds. Browsing brands, vehicles, years and families, opening a code's result page, and running a search all stall the screen during that wait. Searches also break when the typed text or part code contains spaces, slashes, "#", "?" or similar characters, because the text goes into the request address as typed. Lookups should leave the UI responsive, and any search text or code should reach the service unchanged.

Every query method in this data class builds an HttpRequestMessage against one of the Constantes REST addresses, and all but the search by name then read the reply with `client.SendAsync(request).Result`. The methods are already async, since they await `response.Content.ReadAsStringAsync()`. The only blocking step is the send. The code's own comment admits that this holds the caller for up to the 30 second timeout. The search-by-name method already awaits its send, so awaiting everywhere matches what the class does in one place.

Blocking on `.Result` inside an async method that is called from the UI thread does more than waste time. The caller sits on the thread and waits, and nothing inside that request can use the thread until the send completes. I want the send awaited in every method: the model lookup by `idVehiculo`, the code/model and code/model/family queries, the two code lookups, the text search with its `complete` flag, vehicles by `idMarca`, the brand list, the year range and the configuration by `idAplicacion`. I could keep `.Result` and add `ConfigureAwait(false)` inside, but the caller would still block for the whole round trip. A plain `await` is the only option that stops the freeze itself.

The second problem is how the address is built. `text` and `codigo` are free strings from the user and are concatenated straight into the path. A code containing "/" turns into extra path segments, and "#" or "?" cuts the path short. Spaces and accented letters depend on how `Uri` happens to normalise them. I want `Uri.EscapeDataString` on those string segments, which encodes reserved characters including "/". `Uri.EscapeUriString` leaves "/" and "?" alone, so it does not fix this. The integer segments such as `codigo.ToString()`, `modelo.ToString()` and `idFamilia.ToString()` need no escaping. The boolean `complete` needs none either.

There are edge cases. An empty `text` still produces a trailing slash, and escaping does not change that. An encoded "%2F" reaches the service as an escaped slash, so the server probably decodes it back as one segment, but I still need to check that against the service. Upper-casing happens in the callers before the call, so escaping runs on the upper-cased text.

The callers have to change with this. Once the sends are awaited, any caller that still does `.Result` from a page constructor or event handler on the UI thread can deadlock, because the await tries to resume on the very thread that is blocked waiting. The combo `SelectionChanged` handlers and the search should become `async void` and await the calls. The constructors cannot await, so they should run the query through `Task.Run` before taking `.Result`, which lets the continuation resume elsewhere. While I am in those callers I want to guard results with `?? new List<...>()`, because the queries probably return null on a failed status. The code page should use `FirstOrDefault` with a fallback `Producto` that carries just the code, so an empty result no longer throws on `[0]`. The brand and vehicle lookups should match on equality instead of `Contains`, so "Ford" cannot pick "Ford Trucks". Other callers of these methods still need a look for the same `.Result` pattern.

A test should use a stub `HttpMessageHandler` that records the request URI. It should check that a code such as "AB/12 #3" arrives as one escaped segment and that numeric segments stay unchanged. It should also call a query from a single-threaded synchronization context with the handler delayed, to confirm the call returns a pending task instead of blocking. Finally, a page-level test should cover an empty product list on the code page.